On the loan installment form, typing the number of installments does not reliably move the end month forward. Entering 3 installments should make the end month three months after the start. Otherwise the loan's end date is wrong when saved.

Two handlers respond to TxtInsNo changes: TxtNoMin_TextChanged, and TxtInsNo_TextChanged, which also handles TxtAmount. Both compute DateAdd("M", CInt(TxtInsNo.Text), DTLeaveStart.Text) and assign the resulting Date to DTPLeaveEnd.Text. That turns the date into a culture-dependent string, which the picker then has to parse again. When that parse fails, the surrounding Try swallows the exception, and the end month probably just keeps its old value. I'll assign the Date to DTPLeaveEnd.Value in both handlers, so the string is never round-tripped.

The start date is still read through DTLeaveStart.Text, and I'm leaving that as it is. Empty or non-numeric installment text still makes CInt throw, and the catch still leaves the end date unchanged. Other forms that assign picker Text the same way need the same fix. A test should set an amount and 3 installments on a new record, then check that DTPLeaveEnd.Text equals today plus three months in yyyy/MM form.